The team sheet approval status picker never appears, even though it is meant to show the current status read-only. Users cannot see whether a sheet is pending or otherwise decided. The status should be visible but not changeable from this screen.

Right now StatusPicker is built through the long CustomListPicker constructor with isEnabled: false and isVisible: false. The comment above it claims the current status is displayed, but with isVisible false the picker is hidden entirely, so only the disabled part matches what is intended. I want it visible and locked. The simplest route is the short constructor, taking just the title, null and Color.Black, with IsEnabled = false set in the object initializer next to the ClassId. That also removes the long run of named arguments, which is fragile if the constructor's parameters change. I will reword the comment so it describes only the disabled picker.

The risk is that dropping the long constructor call now relies on its defaults. The old call passed hasBorder true, null height and background, no theme colour, no none item and no reset. I still need to check that the short form gives the same border and items, and that nothing later forces visibility back off. A test should confirm that the picker with ClassId playerTypeEnum + "|status" is visible and disabled. It should also confirm that the stored value "0", "1" or "2" still selects the matching status item.